Level scripts no longer compile against RowEntity and the entities around it. Callers pass arguments by names that don't match the declared parameters, or leave out arguments that have no defaults. The RowEntity API needs to accept the calls the levels actually make, so the game builds again.

Right now `RowEntity.Show` requires a `setup` argument. Level code such as the insomniac boss level calls `Show(ShowAnimationType.InstantNoEffects)` with only the animation type, so that call fails. `ChangeCharacter` names its flag `showParticles`, but callers probably pass it by a different name. Changing the callers would mean editing many level scripts, and those scripts treat the API as fixed. Aligning the signatures in this class is the smaller and more consistent fix. I'm giving `setup` a default of `false` and renaming `showParticles` to `withFade`. The body still only calls `ShowRowSmokes` when the flag is true, so behaviour doesn't change.

Renaming a parameter breaks any caller that passes `showParticles:` by name, so I still need to search for those. Other classes are being adjusted alongside this one: the scrChar `Setup` parameter name, the `Hide` argument names, and `MakeRow`. A build check is the real test. It should show that `Show` with one argument defaults `setup` to false, and that `ChangeCharacter(c, true)` still triggers the row smokes.